In the update module, downloadfile and copyToFinalDestination each contain their own copy of the logic that walks through lFile using the shared counter: if the counter has passed the end, reset it to 0 and stop; otherwise take the current entry's path. The two copies can drift apart. Both steps should share a single version of that logic, and neither their visible behaviour nor the reset of the count should change.

Right now both downloadfile and copyToFinalDestination begin with the same check. When downloadedcount is greater than or equal to lFile.Count, they set downloadedcount to 0 and exit. Otherwise they read lFile(downloadedcount)(0) as the relative path. The counter is shared. After the download pass it returns to 0 so the copy pass starts from the beginning, as the doc comments say. If one copy of the check changes and the other doesn't, that handoff breaks. I want to move it into one private function. It returns the current entry's path, or Nothing after the last entry, and it resets the counter on that same call. Each caller then just tests for Nothing. I don't want a function that only answers whether the list is finished, because then the caller still has to index lFile itself and the reset stays in two places.

In downloadfile I can combine the Nothing test and the download call with OrElse. The download is skipped when rel is Nothing, and both cases exit before _doneSize, the event, and the increment, the same as now. Whether an entry's path could itself be Nothing needs a check in how lFile is built. If it could, such an entry would now read as "finished" where before it probably failed further down. Tests should pin down that after the last entry each method exits, leaves downloadedcount at 0, and doesn't raise download_finshed, and that an empty lFile gives the same result.